The base dungeon's current-stage lookup contains a special case for the AbyssTest dungeon, so the base class depends on one of its own subclasses. AbyssTest should provide its own current-stage behaviour, keeping the base simple and letting future dungeon types customise it cleanly.

Today `GetCurStage` returns null when `_curStage` is outside [0, StageSize). Otherwise, if `this is AbyssTest`, it returns the entry in `_stages` whose `Index` equals `_curStage`. For every other dungeon it calls `LoadStage(_curStage)` and returns the single cached stage. That type check is the problem: each new variant with its own lookup would need another branch in the base class. I'll make `GetCurStage` virtual and drop the check. The base keeps the bounds check and the refresh through `LoadStage`, and AbyssTest overrides the method with the `_stages.Find` lookup. Like the old branch, the override never calls `LoadStage`.

The override has no explicit bounds check. `Find` returns null when no prebuilt stage matches, so an out-of-range floor still gives null as long as AbyssTest only builds stages with indices inside the range. I need to check how `_stages` is filled and whether it is visible to the subclass. Tests should cover three things: AbyssTest returning the matching prebuilt stage, AbyssTest returning null for a floor with no stage, and a normal dungeon still going through `LoadStage` and returning null outside the range.